In the Shuttle visibility-control block, the temporary vector used to set the shuttle's height is called `oodd`. The name is unclear and hurts readability. It should get a descriptive name, and the shuttle's behaviour when it crosses x = 819 must stay exactly the same.

The visibility-control block has two branches. The first runs when the shuttle's world x is above 819f and LayerMegap is false. It copies Shutl.transform.localPosition into a local named `oodd`, sets y to 20 and writes it back. The second runs when x is at or below 819f and LayerMegap is true. It does the same with the world position. The name `oodd` says nothing, so I'm renaming it to `pos` in both branches. Each local is scoped to its own if/else body, so reusing one name is fine.

This is a rename only, so nothing else should change. I'm leaving the existing difference alone: one branch uses localPosition and the other uses world position. Changing that would alter behaviour and needs its own look. No other files should need edits. A quick check that the shuttle still snaps to y = 20 on either side of x = 819 is enough to confirm nothing moved.